In the language-name duplicate check, the result of the lookup query sits in a variable called `obj`, which says nothing about what it holds. Readers have to trace the SQL to see what it means. It should get a descriptive name, and the check's behaviour must stay exactly the same.

When the user adds a language, the code builds `cmdName` with a `LangName` parameter filled from `txtLangName.Text.Trim()` and calls `db.ExecuteScalar`. It stores the result in `obj`. If that value is non-null and converts to a non-empty string, the code treats the name as already taken: it shows the localized "in use" message and disables `btnAdd`. The name `obj` tells a reader none of this, so I'm renaming it to `existingLangName`. The condition then reads as "an existing language name was found."

This is purely a rename. The null check, the `Convert.ToString`/`IsNullOrEmpty` test and the branch body stay as they are, so a null or DBNull result still counts as "not found." The variable is local to this block, so nothing else in the file should need changes, although I'll check that no later line in the same scope still refers to `obj`. A test should pin down that a duplicate name still disables `btnAdd` and that a fresh name does not.